The REST service contract lets clients read server ID ranges (SyncServidoresRangosFind), compute maxima and set identity values. It gives no way to create, modify or delete a single range record. It also has no way to persist one sync parameter on its own. Clients that manage range assignments or edit one parameter have nothing to call for these writes. I want the contract to accept create, update and delete of one server range, and a save of one sync parameter. Each should take a JSON body and return the usual EntidadBaseUI result.

Right now the interface around SyncServidoresRangos exposes only reads and helpers. There is SyncServidoresRangosFind, a GET for the maximum, and the identity-setting call SyncServidoresRangosSetIdent. No operation writes a range row back. The other partial class files follow a clear pattern for saving entities. InterfazPosItemsSaveChanges_CREATE, _UPDATE and _DELETE each supply a lambda that marks the object as added, modified or deleted through MarkObjectTracker. Each passes it with the object to a shared process method that runs the lambda and then calls Common, wrapped in try/catch that logs the stack trace and returns null. I'll mirror that naming for ranges. I'll add three operations on the same URI template, SyncServidoresRangosSaveChanges, told apart by HTTP method: POST, PUT and DELETE.

Each of the three takes a SyncServidoresRangos_NoRef and returns EntidadBaseUI. I'm using BodyStyle Bare here rather than WrappedRequest, which the neighbouring GET operations use. With Bare, the single entity is the whole JSON body and the client doesn't wrap it in a named property. That is the natural fit for one-object writes. I also need one POST for saving a single sync parameter, taking a SyncParametros_NoRef. I'll keep the name SynParametrosSaveIndividualChange exactly as clients will call it, even though the "Syn" prefix differs from the "Sync" names around it.

The implementation side still needs methods in the LansazoServiceRest partial class. Those would probably convert the NoRef DTO to the entity, as SyncServidoresRangosValidarAplicar does. They would then mark its state and delegate to a Common save method, which also needs checking or adding. Sending a body with DELETE works in WCF, but some HTTP clients drop it, so I should confirm callers send one. Tests should check three things. Each verb on the shared URI reaches the right operation. A Bare JSON body binds to the DTO. A failure in Common comes back as null instead of as a fault.